Every COM proxy method wraps a call to the remote service object. If that call throws something other than a PointOfServiceException, for example because the remote service has already been closed and the reference is null, the proxy only writes the exception to the trace log. It then returns its default success value, 0. An OPOS application cannot tell that the call never happened. These unexpected failures should come back as the standard OPOS failure code, both from the method and from the ResultCode property, so callers can detect them and react.

In this cash drawer proxy, each method keeps a local `result` that starts at success. It calls the remote service inside a try block. The PointOfServiceException handler sets the result from the exception. The general `catch (Exception e)` handler only writes a "COM Exception" trace entry when `traceLogger.isActive()` is true, and execution continues. After that, the trace line "- Returning " reports `result`, and `result` is returned. For CompareFirmwareVersion, WaitForDrawerClose, ResetStatistics, UpdateFirmware, UpdateStatistics, CheckHealth, DirectIO and OpenDrawer, a generic exception therefore produces a log entry and a return value that claims success.

The cause is that the generic handler never assigns a failure code. The ResultCode property also keeps whatever it held before, so an application that polls it gets the same misleading answer. The bug shows up as soon as the remote reference is gone or remoting fails in any way that isn't a POS exception. Those are exactly the cases where the application most needs to know.

The fix is to set `result = (int)OPOS_Constants.OPOS_E_FAILURE` in each generic catch block and copy it into `resultCode`, so the return value and the property agree. I keep the assignment outside the `isActive()` check, because the failure must be reported whether or not tracing is on. I use OPOS_E_FAILURE rather than mapping the exception type to a more specific code: it is the standard value for a failure that isn't otherwise classified, and anything more specific would be a guess. I also don't let the exception escape across the COM boundary, since OPOS clients expect status codes, not HRESULT faults. The cast to int matches how `result` is typed in this file. The other proxies use plain `w` or `methodResultCode` locals, or assign `resultCode` directly, with the same constant.

Edge cases come next. CompareFirmwareVersion still copies `arg2Array[0]` into the out parameter after the catch, so the out value stays whatever the array held. That is acceptable, but a caller should trust only the return code. DirectIO still runs its `decodedString == null` handling after the catch, and that is fine. The verbose "Returning" trace will now log the failure code, which makes the logs match what the caller sees.

The same gap exists in every proxy class, so the keylock, fiscal printer, motion sensor and other proxies need the identical treatment. Any proxy file that references the constant needs the `ibm.pos.serviceobjects.constants` using directive if it lacks one. There are comments claiming the method "still returns 0" after a non-POS exception, and those must be reworded. I should also check for other methods in this file with the same empty generic catch that I might miss.

A test should close or null out the remote service, then call methods such as OpenDrawer and CheckHealth. It should assert that each returns OPOS_E_FAILURE and that ResultCode reads the same value afterwards. It should also confirm that a PointOfServiceException still yields its own error code, not the generic one.